The resource cache class repeats the same lookup and the same "add unless a live entry already exists" logic by hand for player meshes, materials, bones and animation data, NPC meshes and bones, and object meshes and materials. Every copy is a small block of near-identical code. That makes the class hard to read, and a fix to the keep-the-existing-entry rule could easily land in some copies and miss others. I want these getters and adders to share one implementation. Every public method should keep the same signature and the same behaviour it has today.

Today each cache getter, such as GetPlayerMesh, GetPlayerMaterial, GetPlayerBone, GetPlayerAnimSpawnData, GetNPCMesh, GetNPCBone, GetObjMesh and GetObjMaterial, declares a local and calls TryGetValue on its own dictionary. It returns the default, null for these reference types, when the key is missing. The adders AddPlayerMesh, AddPlayerMaterial, AddNPCBone, AddObjMesh and AddObjMaterial all follow one rule. If the dictionary already holds an entry under that name and the entry is not null, they return the old entry and discard the argument. Otherwise they store the new value and return it. The code is the same in every copy except for the dictionary and the element type, so this is plain duplication rather than a bug.

I will add two private static generic helpers. Find<T> takes the dictionary and the name and returns the TryGetValue result. Keep<T> holds the "live entry wins" rule. Each public method then becomes a one-line delegation. I'm choosing generics over a non-generic helper typed on Object because the value types differ across the dictionaries: Object, Material, GameObject and PackDataHolder. A helper taking Dictionary<string, Object> would not accept a Dictionary<string, Material>, and casting back at each call site would add the noise I'm trying to remove.

The important detail is the null check in Keep. These are Unity objects, and the point of "old != null" is that a destroyed asset compares equal to null through Unity's overloaded equality operator. A dead entry then gets replaced rather than handed back. In an unconstrained generic method, != on T compiles to a plain reference comparison and would skip that overload. So Keep needs the constraint "where T : Object". With it, the comparison resolves to UnityEngine.Object's operator and keeps today's semantics. The constraint also means Keep cannot be used for PackDataHolder, and that is fine: AddPlayerAnimSpawnData and AddNPCMesh have their own bodies, which I'm not touching. Find needs no constraint because it only reads the dictionary, and it keeps the existing behaviour of returning whatever is stored, even a destroyed object.

There are edge cases to preserve. If a key is present with a null or destroyed value, Keep overwrites it and returns the new value, as before. If the key is absent, the value is inserted. If a live entry exists, the new argument is returned to no one and is not destroyed, as before. Releasing the discarded duplicate stays with the caller, so I should check that callers still destroy it or use the returned instance. A null name would throw from TryGetValue in both versions, so that does not change either. I should confirm the file's using directives make Object mean UnityEngine.Object rather than System.Object. The existing code already uses bare Object next to Material and GameObject, which suggests the directives do, but the constraint depends on it.

No call sites need to change, because every public signature stays the same. I'll leave a short comment on Keep stating the rule, since that rule is what a future editor must not break.

A test should pin down the Keep behaviour for one of the Add methods, for example AddPlayerMaterial. The first add stores and returns the value. A second add under the same name returns the first instance. After the first instance is destroyed, another add replaces it and returns the new one. That last case is the one that would fail if the type constraint were dropped. Get methods should return null for unknown names and the stored instance for known ones.